SettingId and the other repository id types still reference the serialization reader and UnsupportedVersionException under the old Cymasphere.Utils.Serialization namespace. The serialization utilities now belong under Galvetix.Welnotra.Utils.Serialization. The ids need to compile against that namespace so they can be read alongside the new value types.

Today SettingId.Deserialize takes a Cymasphere.Utils.Serialization.IStreamReader. It accepts only version 1, where it wraps Id.Deserialize(reader). Any other version throws Cymasphere.Utils.Serialization.UnsupportedVersionException. The serialization types are moving under Galvetix.Welnotra.Utils.Serialization. Code such as the new Expression value already imports that namespace and writes a SettingId through an IStreamWriter from it. So the fully qualified old names have to point at the new namespace.

I'm keeping the qualified form instead of adding a using directive. That matches the sibling ids and keeps each change to a type reference. The version check stays the same, so the on-disk format is unchanged. CymaticId, SnapshotId, BankId, BankTemplateId, PaletteId, APSettingId, SharedItemId and AccountId need the same edit. Any remaining Cymasphere references elsewhere still need a look. A test should pin down two things: version 1 round-trips a SettingId, and version 2 throws the new UnsupportedVersionException.